The COM wrapper attributes use bare numeric casts such as (short)2 for their type-library flags. Nobody can tell at a glance what these numbers mean. I want LEADDicomDSClass, like the other wrappers, to state its flags by name, without changing how the class behaves.

LEADDicomDSClass is marked with TypeLibTypeAttribute((short)2). The value 2 is TypeLibTypeFlags.FCanCreate, but the literal hides that. The ClassInterfaceAttribute on the next line already uses a named value, ClassInterfaceType.None, unqualified. So the enums from System.Runtime.InteropServices are probably already in scope here, and a short TypeLibTypeFlags.FCanCreate should compile without a new using. TypeLibTypeAttribute has a constructor for the short and one for the enum. Either way, Value comes out the same, so the metadata a COM client or the marshaller reads stays the same. That makes this a safe readability change rather than a behaviour change.

The same cleanup is happening across the other wrappers. Class wrappers get FCanCreate, and dual interfaces get FDual | FDispatchable in place of 4160. Some files fully qualify the names and others rely on the using. Either is fine, as long as each file compiles. The remaining wrappers still need a look for leftover short casts. A reflection test should check that LEADDicomDSClass's TypeLibTypeAttribute.Value still equals FCanCreate.